Settings written in appsettings.json are not reaching the app. App and the view models that take GeneralSettings get a bare default instance, so configured values are silently ignored. They should see the configured values, so that changing the settings file actually changes behaviour.

Right now the container registers GeneralSettings as a plain singleton with services.AddSingleton<GeneralSettings>(). Anything that asks for GeneralSettings directly, such as App and several view models, gets a freshly constructed object holding only its default property values. The configuration binding probably only feeds IOptions<GeneralSettings>. So there are two separate objects, and only the options one carries what appsettings.json says.

Rather than change every consumer to take IOptions<GeneralSettings>, I'll keep GeneralSettings injectable as it is. I'll register it with a factory that returns GetRequiredService<IOptions<GeneralSettings>>().Value. Consumers stay untouched and share the single bound instance. I still need to check that the options binding for GeneralSettings is actually configured; otherwise GetRequiredService would just return defaults again. Because both registrations are singletons, the values won't follow later edits to the file, and that is acceptable here. A test should build the provider from a configuration with a non-default value. It should check that resolving GeneralSettings returns that value and the same instance as IOptions<GeneralSettings>.Value.